The scan service setup panel runs repair and removal as two separate setup paths. That is more surface than it needs and makes it easy for the two to drift apart. Both buttons should go through a single setup entry point. The user-visible behaviour should stay the same: the approval prompt, the installed and removed labels, the cleaned error text, and the Remove button's visibility.

Today the Enable/Repair button's click handler disables the controls, shows "Waiting for administrator approval…", and awaits ScanServiceSetup.RepairAsync. Only on success does it switch the title to "Local scan service installed" and the button to "Repair service access". The Remove handler does the same with ScanServiceSetup.RemoveAsync and flips the labels back to "Approve MFT scanning once". Failures in either handler go through ScanServiceSetup.CleanDetail. The finally blocks re-enable the controls based on _busy, and the repair handler also recomputes the Remove button's visibility from ScanServiceClient.IsInstalled.

I'm folding both calls into one ScanServiceSetup.ChangeAsync(bool). false means install or repair, true means remove. That keeps one elevation path inside the setup helper, so the two no longer need separate launch and error handling that can diverge. I'm leaving the surrounding handler structure exactly as it is, so the labels still change only after the await succeeds and errors still leave them untouched. The comment that names RepairAsync needs to point at ChangeAsync instead.

Still to check: ScanServiceSetup has to expose ChangeAsync, and any other callers of RepairAsync or RemoveAsync have to move over. A test should confirm that ChangeAsync(false) leaves the service installed, that ChangeAsync(true) removes it, and that a declined elevation surfaces a message that CleanDetail can tidy.